The activity log tests, along with others like them, build scaffolding by hand that the game's start ought to supply. The test wires the activity log's message prefabs itself and assembles its own ad hoc "Player" object with sparkles, an everlight FX controller and main-inventory use. Each test class also resets the engine its own way. The start should provide the real player and a fully linked activity log, and every test should begin from the same clean run, so tests exercise what the game actually builds.

Today the activity log test's constructor calls EngineHost.Reset, loads the first scene, steps once, then patches GameUtil.ActivityLog's item, quest and glim message prefabs. The pickup test then builds its own tagged "Player" GameObject with a Character using the main inventory, a tk2dSpriteAnimator child, a ParticleSystem child and an EverlightFXController, and hands that to forcedPickupCharacter. Core services tests also link the glim prefab separately. All of this is a gap in what the start builds. The shared setup leaves the log's prefab assets empty, and the player it builds is missing the everlight sparkles and main-inventory use. So each test fills in its own pieces, and two players can end up tagged "Player".

I'd rather fix the start than keep the patches in tests. In the persistent managers setup, the CylevoActivityLog gets all its message prefabs linked, the debug one included. The character builder gains the Sparkles particle child, the EverlightFXController and _useMainInventory. The test then only needs GameUtil.PlayerCharacter as the pickup's forced character. Alongside this, the per-test engine reset moves into one shared new-run start, so every class begins the same way. It probably also handles save state, as the core services tests need that.

One edge case is that the player character now always uses the main inventory. Any test that relied on it not doing so still needs a look. The pickup test should still pin down that the item lands in the main inventory and that its collect message is logged, now through the real player.